Several email activity editors in the Email plugin UI name their event handlers after other editors. The Email EndSessionEditor uses handlers named DeleteSingleObjectEditor_ActivityChanged, _ActivityChanging and _ActivityValidating. Others have the same kind of mismatch, such as GetAllHeadersEditor names in other editors. This makes the code confusing to read and search: a stack trace or a "find usages" points at the wrong editor. Each editor's handlers should carry that editor's own name. Behaviour must not change.

In the Email EndSessionEditor, the constructor wires ActivityChanged, ActivityChanging and ActivityValidating to three private methods prefixed DeleteSingleObjectEditor_. The methods themselves are correct for this editor. The validating handler starts with args.IsValid = false, the changing handler calls Binder.Save(args.Parameters, this), and the changed handler casts args.Binder to EndSessionBinder and expands expServer. Only the names are wrong, probably because each editor began as a copy of another. The same thing happens in the Exchange EndSessionEditor, CreateSessionEditor, DeleteSingleMessageEditor and GetAllMessagesEditor, so I am fixing them together.

I rename the three methods to EndSessionEditor_ActivityChanged, _ActivityChanging and _ActivityValidating, and update the three subscriptions in the constructor to match. I keep the explicit new ActivityChangedEventHandler(...) form this file already uses rather than switching to method-group syntax. That keeps the change to names only. The handlers are private and used only in the constructor here, but I still need to check that nothing else in the project, such as XAML or reflection, refers to the old names. The bodies stay exactly as they are.

There is no logic to test beyond a clean build. A useful check is that the editor still loads a binder, saves on ActivityChanging and runs validation. In other words, all three events still reach their handlers after the rename, and validation still begins with IsValid set to false.